When a downloaded lead contains a special character, such as the apostrophe in "Desai's Exports", pressing Save shows a warning and then saves nothing. The automatic download-and-save mode stalls the same way, so a single quote in one company name stops every lead in that batch from being stored until someone edits the grid by hand. The warning is still useful. What is wanted is that the seller is told about the special character and the leads are saved anyway, with the text exactly as it came in, including the apostrophe.

Today `ValidateSpecialCharacters` is a Function returning Boolean. It walks every cell of `FrmIMDataMGR.ADGV2`. At the first cell with a special character it shows "Special characters found in row N, column X: value" and returns False, and otherwise it returns True. The save path probably tests that result and gives up on False. That is why the tests work around it. The save test edits row 2900000102's company to "Desai Exports" before saving. `SpecialCharacterStopsTheSave` asserts that nothing was saved and that column 2 still reads "Serial". The automatic-mode test hooks `CellValueChanged` and strips apostrophes from cells while the header is "Serial", because otherwise the timer-driven saves would never go through.

The cause is that a validation warning was wired as a gate. An apostrophe in a company name is ordinary data, not a reason to refuse the batch. I will turn `ValidateSpecialCharacters` into a Sub that still shows its message and still stops scanning after the first hit, but returns nothing. The save then continues in every case. Every caller that used the result in an `If` has to change, because a Sub can't be tested. I need to find each call site and make it call and then carry on.

The code suggests two other options, and I reject both. One is silently stripping the characters, which is what the test handler did. That rewrites company names the seller never agreed to change. The other is keeping the block and asking the user to confirm. That still stalls automatic mode, which has nobody to answer. Warning and then saving keeps the information and unblocks both paths.

The real risk is the save itself. Once the apostrophe reaches the insert, it must be stored intact and not break the statement. I still need to check that the save path passes cell values so that a quote inside the text is kept as-is. If it builds SQL text by concatenation, that has to change too, or the first real apostrophe will fail the save in a worse way than before. Only the first offending cell is reported, which is acceptable for a warning. In automatic mode the message box may still appear on each run, and that needs a look.

In the tests, the grid edit comes out of the download test. That test now just raises `BtnSaveData_Click` and checks QID order, SrNo numbering, LeadDate and that the header becomes "SrNo". It no longer selects or asserts CompName. The special-character test becomes `SpecialCharacterIsWarnedOfAndTheLeadsAreSaved`. The automatic-mode test drops its `CellValueChanged` handler, and its Finally block only raises `BtnStop_Click`.

The renamed test should pin three things. The exact warning text for row 1, column Company, "Desai's Exports" still appears. Both downloaded leads are saved, so `SavedApiLeads()` is 2. The stored CompName for 2900000102 is exactly "Desai's Exports", apostrophe included. That last check is what proves the value survives the database round trip rather than merely not being blocked.